In the headless scene the scripted host drives, most popups cannot be closed or stepped through. The skin, coins, ingredient, store, options, chef and rate-us popups lack the close, next, previous and rate controls the real screens have. The skins popup's price is not inside its buy button. Screen dumps do not say which costume a card is, when the "no costume" card is shown, or when a chef card is locked. Scripted play that goes through a round summary, or that browses and buys costumes, gets stuck or cannot be checked. The scene should offer and describe these controls and states as the game does.

The scene builder creates each popup with only the fields its controller reads. SkinsPopup creates Price and Currency directly under the popup and BuyButton as a sibling of them. It makes no close, next or previous objects. The quest popups (CoinsPopup, IngredientPopup, NewSkinPopupController), the store, the options menu, the chef popup and RateUsPopup also have no CloseButton. The host touches objects by name, so a line like "IngredientPopup.Close" has nothing to reach. A scripted walk through the results and the clients' summary, which closes each popup as it appears, would stall on the first popup. So each of these popups needs the controls a player taps, and the buy price belongs inside BuyButton, as a player sees it.

The dump also needs work. A SkinPanel card prints nothing that identifies it. I will have Describe return "costume" plus its skinID, and give NoCostumeCard a description that names SkinsController.RemoveSkin, so the dump says what that card does. The chef card's lock icon is a SpriteRenderer named "Lock". The badge printing only looked at enabled Images, so the lock never showed. I am renaming it "Locked:". Together with the host now treating enabled SpriteRenderers as badges and printing names that end in ":" as "Name on", a locked chef reads "Locked: on", the same form as the existing "Equipped:" and "Selected:" badges. The card's price background is named "PriceButton", but it is only a background, with the layout group and price inside it. Calling it "PriceTag" keeps it from probably being taken for a touch target.

The paging layouts need care. Skin pages sit at 10 * p inside the swipe container. The host's OnScreen walks up the parents and rejects anything whose position is beyond the screen half width or height. A strip that has slid to show page 2 stands off screen itself while the page on it is on screen, so every touch on that page would be refused. One fix is to move pages back on screen when selected, but that fights the controllers, which move the strip. The simpler rule is to skip the strip itself in that check. A small IsStrip predicate in the scene, matching "Panels" and "PagesStrip", keeps that knowledge in the code that names those objects. I still need to confirm those are exactly the strip names the scene builds.

NoCostumeCard moves from (0, 5) to (3, 3), inside its page. At y of 5 it is probably beyond the half height and would be dropped as off screen by the same check, so it could never be touched. I need to check 3, 3 against ScreenHalfWidth and ScreenHalfHeight so it stays visible and does not overlap a costume card.

Ordering matters in SkinsPopup. BuyButton has to exist before Price and Currency so they can be parented to it. Moving them changes their dump paths, and any existing expectation that reads the popup's price will need checking. The added close buttons are plain objects that no controller field holds. They exist for the host to touch by name, so they must carry the exact names the host lines use.

Tests should pin down the following. A round played through to the summary returns to the continue button, with each popup closed by its Close line. Touches on a later skins page get through while the strip is offset. A costume card dumps as "costume N". A locked chef card shows "Locked: on". The buy popup's price appears under BuyButton.